Saving a gross-to-net entry from the payroll entry screen does not produce a usable check. The save code writes pay and deduction values into fields that the pay and deduction records do not seem to have. As a result, the pay lines and deductions are probably lost or the save fails partway. Even when rows are written, nothing ties them to the check being created.

After saving, a gross-to-net entry should leave one check in the register. Its pay lines should carry their hours, rates, amounts, department, workers' compensation rate and states. Its deductions should carry their amount and state or local codes. Both should be attached to that check, so the calculated taxes and the check agree.

The save routine builds each `PR_DeductionInformation` and `PR_PayInformation` as a plain `Object`, so every assignment is late bound. The names it uses are probably not members of these entities: `DeductionAmount`, `DeductionPrimary`, `RegularHours`, `VacationHours`, `Miles`, `Descripton`, `JobNumber`, `Vender`, `WorkComp` and the rest. The compiler never objects to them. At run time each one throws. The rows also only get `PostID = lID` and are never attached to `oCheck`, so nothing links a pay line or deduction to the check it belongs to. The misc-default update writes `DedMiscAmount` on `PR_EmployeeMiscDefault`, which probably has the same problem; the balance column looks like the real target.

I want to keep the `With` blocks and the grid-reading logic as they are and map each value onto a real column. The alternative, declaring the objects with their concrete types, would surface every bad name at compile time. It is tempting, but it would widen the change, so I am keeping the `Object` declarations and checking each name against the entity definitions by hand.

The pay-line mapping follows the columns the hours grid actually holds:
- Column 0 is the pay type (`IdDescription`).
- Column 2 is the rate.
- Columns 3–5 are regular, overtime and double-time hours, converted to minutes.
- Columns 15–17 are their amounts.
- Column 6 is units (`PCNumber`) and column 7 is the amount (`TotalAmount`).
- Column 8 is the workers' compensation rate.
- Column 9 is the department.
- Column 18 is `PTFlagInfo`.

The three state combo boxes become `StateCode`, `SUICode` and `StateOtherCode`. The two locality grids become `IdLocal` and `IdOtherLocal`.

The kind of hours needs its own field. Today it is scattered as small numbers written into `OvertimeHours` or `HolidayHours`, where it would collide with the hour counts. I am putting it in `PayMethod`, defaulting a "TC" line to "1" and any other line to "0", and letting the named column-1 values override that default.

Two conditions are also wrong, not just misnamed. First, the rate is only stored when `.HourType > 0`, and `HourType` is never set in the first loop. I will store the rate whenever column 2 holds text, and guard against a Nothing cell first. Second, `If .PayType = 1` compares a Boolean `True` with 1. Late bound, `True` probably converts to -1, so the per-kind amounts are likely never stored. Testing `.PayType` directly fixes that.

Several existing behaviours stay as they are:
- In the manual-pay loop, the duplicate `EmployeeId` assignment and the `WCCode` from column 5 go away, and column 4 becomes `TaxMethod`.
- Pay code 2 is still stored as a negative amount.
- The department is still taken from row 1 of the hours grid.
- Column 7 still feeds `TotalAmount` in both the units branch and the amount branch. A line with positive units but a zero amount therefore still gets the formatted column-7 value, which I need to look at.
- For deductions, codes 20 and 21 store the state in `StateCode`, and 21 keeps its add-on code for "45" and "47".
- Codes 22 and 23 now put column 7 in `LocalID` and take the work state from `ComboBox9`. The old value was labelled as a unit number, which did not fit.

The later column-7 select that can overwrite `StateCode` and `AddCode` keeps its shape, as does the Oregon transit case tied to `m_StateOR_STT_ID`. I am updating the nearby comments to the new names.

Loading the employee defaults into the grid has to write the same columns this save reads, otherwise a default line will not round-trip; that is being aligned alongside this. A test should run a gross-to-net entry for an employee with a rate and regular hours and assert the following:
- Exactly one check lands in `Main_CheckRegister`.
- Its pay lines are attached to that check.
- The regular hours are stored in minutes, with the rate and amount.
- The "TC" line's `PayMethod` is "1".
- The state codes match the employee's state.